Several local variables and one event handler in the Eto UI code have confusing names. There is a doubled handler name, ctrlLinkBtnctrlLinkBtnConnected_Click, and throwaway names like data, row, list, text, temps and single letters. The code should read clearly, with each name saying what the thing holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In this form, the click handler for the connected link button has a doubled prefix, ctrlLinkBtnctrlLinkBtnConnected_Click. Renaming it to ctrlLinkBtnConnected_Click means every place that subscribes it has to change too. That is probably a designer or layout file where the Click event is wired, and I still need to find and update it so the build keeps working. In Playlist_PlaylistRowChanged, the array from splitting e.Row.Id on ';' is called data. I'll rename it idParts, which matches the name already used elsewhere for the same split. The TreeGridItem looked up in ctrlPlaylists.DataStore is called row, which is easy to mix up with the PlaylistRow plRow beside it. It becomes item.

I'm only renaming, not restructuring. Extracting a shared helper for the id split is tempting, but it would change structure and widen the review. The location fallback (idParts[1] when there are exactly two parts, else empty) stays as it is. So does unhooking and rehooking PlaylistRowChanged around the body, and the null check before ReloadItem. The same cleanup goes into the other files: backup rows, URL path parts, menu helpers and message lookup. In one of those, idParts[0] was named location and is passed as the object id, so it gets renamed objectId. No new test is needed. The existing behaviour should still pass, and a compile plus a click on the connect link covers the handler wiring.